The version-check coroutine in the load tasks reads the newest version info using a terse stream reader name and an intermediate string variable that adds nothing. Tidy this reading code so it is easier to follow. Behaviour must stay exactly the same: loading still continues when a request or read fails.

Right now the coroutine waits for the web request and bails out if `Failed(requestTask)`. It then wraps the response stream in a `StreamReader` called `sr` and reads asynchronously, yielding until `readTask.IsCompleted`. It bails out again on `Failed(readTask)`, stores the text in `newestJSON`, and only then passes it to `VersionInfo.Parse`. The name `sr` says little. `newestJSON` is used once, and only to feed the parse, so it is noise. I'll rename the reader to `reader` and pass `readTask.Result` straight into `VersionInfo.Parse`.

This is a pure readability change. The `using` disposal order, the wait loop and both early `yield break` checks stay the same, so a failed read still ends the check without a comparison. The log lines after the parse don't change. Nothing else in the file should reference `sr` or `newestJSON`, but I'll grep to be sure. If there is a test, it should confirm the parsed `newest` is unchanged for a sample payload and that a faulted read still yields out.